The Excel import form for customer opening balances fails in several confusing ways. A file named with uppercase ".XLSX" is rejected, and after a rejected choice the form keeps the bad path. When reading a sheet fails, nothing is reported and the user just sees an empty grid. A non-numeric opening balance crashes the whole import instead of flagging the row. A counterpart deleted by another user is reported as merely "changed". I want case-insensitive extension checks, visible read errors, invalid rows reported by number without stopping the import, and the correct concurrency message.

Right now the file picker compares the result of Path.GetExtension against ".xls" and the other accepted extension with CompareTo, which is case-sensitive. A name typed as "Book.XLS" falls into the warning branch. That branch only shows a message. filePath and fileExt keep the rejected values, so later code that relies on them probably still sees a path the user was told is not allowed. I'll lower-case the extension with ToLowerInvariant before comparing, and clear both fields in the else branch so a rejected choice leaves nothing behind.

In the sheet-reading method, the catch block swallows the exception and returns whatever is in dtexcel. The comment already says a wrong sheet name then looks like an empty grid, and that is the complaint. I still want the empty or partial table returned so callers behave as before. I'll just surface e.Message. I'm using BeginInvoke to show the XtraMessageBox because this method may run while the form is busy loading. Posting the message keeps it off the current call path and on the UI thread. The comment needs rewording to match.

For the opening balance, both the new-record branch and the existing-record branch call Convert.ToDecimal after swapping "/" for "." and turning an empty string into "0". Any other text throws out of the loop and aborts the whole import. I'll switch to decimal.TryParse, which uses the same culture as Convert.ToDecimal, so values that parsed before still parse. In the new-record branch a failed parse shows the row number (i + 1) and continues, so that row is never defined. In the existing-record branch I show the message but don't continue. TryParse leaves FirstBedBes at zero on failure, so the following FirstBedBes != decimal.Zero check already skips the UpdateFirstBedBes call. Other work in that iteration can go on, and the message says the amount was not recorded. Both branches get their own wording so the user can tell a skipped definition from a skipped balance update.

The concurrency check after UpdateFirstBedBes is ordered wrong. It tests myCheck != 0 first, and -1 is non-zero, so the else-if for -1 can never be reached. A deletion by another user is always reported as a modification. Swapping the order fixes it: test -1 first for "deleted", then any other non-zero value for "changed". The loop still moves on to the next row either way, and the comment should say so.

Edge cases to keep in mind: a typed name with no extension gives an empty string from GetExtension, and lower-casing that is harmless. Mixed case like ".XlSx" is now accepted. In the parse paths, a cell holding only "/" becomes "." and fails TryParse, so it is now reported rather than thrown. Whitespace-only cells are not turned into "0" and will probably be reported as invalid. I'm not changing that. The connection string choice by extension happens elsewhere. I still need to check it compares against the same lower-cased fileExt, or an uppercase ".XLSX" could pick the wrong provider.

Tests should pin down that ".XLSX" and ".XLS" are accepted and an unsupported extension leaves filePath and fileExt empty. A bad sheet name should produce a message and an empty table rather than an exception. Rows with text such as "abc" in FirstBedBes should be reported by their row number while the other rows still import. Finally, a stubbed UpdateFirstBedBes returning -1 should give the deleted message, and other non-zero values the changed message.